Prize distribution values parsed from a SmartFox response packet come out wrong on machines whose locale uses a comma as the decimal separator. For example, "0.25" is misread or throws. Parsing should give the same result on every device regardless of regional settings, since the server always sends dot-decimal numbers.

The response parser splits the prize field into strings and fills prizeDistribution by calling float.Parse on each entry, then divides by MaxPrize. That float.Parse overload uses the current thread culture. On a German or French locale the dot is not the decimal separator. A value like "0.5" then either throws a FormatException or, because the dot is treated as a group separator, parses as a much larger number, so the normalized distribution is wrong. The wire format comes from the server and does not change with the client's locale, so the parse must be culture-independent.

I am passing CultureInfo.InvariantCulture to float.Parse and adding the System.Globalization import. This fixes the call site without touching the thread's culture globally. Changing the global culture could affect UI formatting elsewhere. Other numeric parses in this parser probably deserve the same look, though integer fields are less likely to be affected. A test should run the parse under a comma-decimal culture such as de-DE and assert that "0.5" and a whole number yield the expected fractions of MaxPrize.